The Admedika service fails once its HTTP client has already sent a request: later Admedika calls break because the timeout is set again before every post. Calls after the first should succeed and still use the 60-second timeout.

Right now the post method builds the JSON content, logs the URL and body, and then assigns _httpClient.Timeout = 60 seconds just before calling PostAsync. HttpClient only lets its properties be changed before it sends its first request. After that, setting Timeout throws InvalidOperationException. So the first call works, and any later post on the same client fails before it is sent. The timeout is the same every time, so it belongs with the client's setup. I'll move the assignment into the constructor, next to where _httpClient is stored.

This only fixes the problem if each service instance gets a client that has not sent anything yet. That probably holds if it comes from IHttpClientFactory as a typed client. The DI registration still needs a look: a shared singleton HttpClient would throw in the constructor instead. A test should call the post method twice on one instance and check that both requests go out with a 60-second timeout.